The wage form has several small robustness problems. An error in the handler that ends by calling GVWage_Click is swallowed silently, so the user never learns anything failed. Editing a wage row can fail before the empty-selection guard is reached. After a failure in one handler the wait cursor stays on. Dialogs opened from the form are never released after they close. Errors should reach the status bar, the cursor should recover, and dialogs should be cleaned up.

Right now the handler that finishes with GVWage_Click has an empty catch (Exception), so any failure there disappears without a trace. Everywhere else in this form, failures go to GlobalClass.statusBar.SetFailedMessage, and this handler should do the same with the exception's message. In the edit path, persons.Single is called with w.Person_ID before the check for w being null. If the selected row's bound item is not a WageDATA, that line throws a null-reference error, and the null check that was meant to return quietly never runs. Moving the lookup after the guard fixes that. The comment stays with it, because Single can still throw when Person_ID matches no contact or more than one, and that message still goes to the status bar.

The catch that reports ez.Message leaves the form's cursor as it is. Probably the try block set a wait cursor earlier, so I reset this.Cursor to Cursors.Default before reporting. A finally block would be neater, but I would have to confirm the success path doesn't depend on the cursor state, so I keep the reset inside the catch. EditWage, Calculatefees_fm and SetSmsPayDelay_fm are each shown modally with ShowDialog. A form shown that way is hidden, not disposed, when it closes, so I dispose each one right after ShowDialog returns. A using block would also work, but calling Dispose directly keeps the code close to what is there now. For tests, I would pin three things: a null selected item returns without an error, a missing Person_ID shows a status-bar message, and the cursor comes back to Default after a failure.